Local notification ids are bare numbers scattered across scripts: 0 for the daily reward reminder, 1 + potId for watering and 13 + potId for harvest. Nothing ties them together, so reuse and overlap are easy to introduce. The ids should be defined once, by name, in a shared place.

In MenuController, the daily reminder calls LocalNotificationsManager.CreateLocalNotification with a literal 0. A comment notes that the same id is used for every daily reminder. The flower scripts build ids from literals too: MetaGameFlowerPot adds potId to 1 for watering and to 13 for harvest when scheduling, while MetaGameController cancels with 1 and 13 but schedules both watering and harvest with 1 + potId. The base numbers only stay consistent if every call site remembers them. Collisions between ranges are only implied by the spacing, and nothing states them.

I'll add a NotificationId enum in the Data namespace with DailyReward, FlowerWater and FlowerHarvest. Each call site casts the value to int, keeping the existing "base + potId" scheme. I'm choosing an enum over scattered int constants because it groups all ids in one type. The underlying values should probably stay 0, 1 and 13, so that notifications scheduled before an update can still be cancelled. Each file needs using Data. A test should check that the enum values match the old literals and that the water and harvest ranges don't overlap for any valid potId.